When a guild loop task is given up, the task leaves the list, but its map-route helpers keep reacting to every scene entry and map-change request. They unsubscribe only in a finalizer, and the scene events keep them reachable, so that finalizer never runs. Each taken and dropped task leaves more stale listeners behind. These waste work and may act on tasks that no longer exist. Releasing a task should stop its map routes from listening. The guild task test should confirm this after a give-up.

GotoTargetMapAction subscribes to Game.Sig.scene's slot_EnterScene and slot_RequestChangeMap in its constructor. It unsubscribes only in ~GotoTargetMapAction. The event's delegate list holds the object, so it is never collected and the finalizer never fires. The task's own release path already drops its scene handlers, but it leaves alone the two route objects its executer holds, mGotoTaregtMap and mGotoSubmitNpcMap.

Waiting on the garbage collector can't work here, and a finalizer runs off the main thread anyway. So I am turning the finalizer into an explicit Release. The executer gets a Release that calls it on both routes, and the task's release calls the executer's Release next to its own unsubscribes. mTaskExecuter can be null there, so that call needs a guard.

The test should show this through the real event, not through private fields. I read emit_EnterScene's invocation list and keep the targets whose type is GotoTargetMapAction. slot_EnterScene is probably the accessor that feeds it, but that still needs a check. Other tasks may own routes too, so counts would be fragile. Instead I snapshot the targets before the task is taken and diff after taking it. The diff must be non-empty, which shows the route really subscribed. After the give-up is confirmed, none of those same objects may still be in the list. That pins the leak to the dropped task by object identity.